The mod does not build cleanly. Several files carry `using` directives for namespaces that are no longer referenced. Some call sites also use member names, parameter names or a TMPro alias that no longer match their targets. One example is the dealer-shortage check, which sums a product quantity under an old property name. The goal is a clean compile with the shortage warning and the other screens working as before.

The dealer-shortage check builds a `need` map keyed by `ProductId` by summing each deal item's `Count`. It then compares that map against what the dealer holds, `d.Product` filtered by `Id`, and adds the dealer's name to `shorta` when any product's need is strictly greater than the held total. The held total is summed from `p.Amount`, but the product entries probably expose the quantity as `Units` now. The logic is fine and only that name needs to change. The strict `>` comparison stays, so a dealer holding exactly what its deals need is not flagged. I also want to drop the usings for AvatarFramework.Equipping, Dialogue and Police here, since nothing in the file seems to use them.

Other files need the same treatment. The TweaksApp dealer card should key on `ProductId`/`Count` and call `Dealers.Collect`. Several call sites use the wrong named arguments: `force:` where `quiet:` belongs, `quiet:` where `auto:` belongs, and `flexible:` in place of `flexibleWidth:`. The TMPro alias needs the Il2Cpp prefix. `CompleteAll` and `PayAllUnpaid` get default arguments so callers that pass no argument still compile. A test should pin down the summing across deals: two deals for 3 and 4 of one product need 7, so a dealer holding 5 is listed as short, and a dealer holding 7 is not.